Changing any of the display-enable options (bits 0 through 4 of the first display-enable byte) does not mark the display-enable settings as needing to be saved. Instead it flags the fan settings as dirty. As a result, display toggles may never be written to the device, and the fan block may be rewritten for no reason. The display-enable changes should be recorded as pending display changes so that saving sends them.

Each of the five display-enable property setters works the same way. It sets or clears one bit of arayDisplayEnable[0] through RENVETOSysPF.SetBit/ClearBit, at positions 0, 1, 2, 3 and 4. Then it sets isSaveFan = true. That is probably a copy-paste slip from the fan-related properties. The save logic probably checks per-section dirty flags, so it would write fan data and skip the display-enable array. I'll replace the flag in all five setters with isSaveDisplayEnable. The variable name and its consumer in the save path still need checking: I need to confirm that such a field exists, that it triggers writing arayDisplayEnable, and that it is reset after saving. If it doesn't exist, it has to be declared and wired up.

I'm not changing the bit manipulation itself, only which dirty flag it sets. I'll also check whether any other setters touching arayDisplayEnable have the same wrong flag. A test should toggle each of these five properties and assert two things: the display-enable dirty flag becomes true, and the fan dirty flag stays untouched. It should also confirm that a save after such a toggle actually sends the updated display-enable byte.